The event provider for the key OCX events finds its COM connection point using an interface id written out as a raw byte array. Nobody can tell from reading it which interface it means, and it can silently drift from the event interface's declared id. The lookup should visibly use the id of `_DGGZYKeyOcxEvents` itself. The surrounding code should also be readable: no pointless casts, no throwaway names like `spTmp`. Subscribing and unsubscribing `Event_DevChange` handlers must behave exactly as they do now.

Today `Init` builds `tmpGuid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then casts the out value to `IConnectionPoint` and stores it in `m_ConnectionPoint`. The literal ties the lookup to an id that nothing in the code names, so it cannot be checked against the interface the sink helpers actually implement. The cast is redundant, because `pConnectionPoint` is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. I plan to take the id from `typeof(ZenveTec._DGGZYKeyOcxEvents).GUID` and assign the out value directly. The `_IKeyEvents` provider gets the same treatment, so both providers read alike.

The risk is that `Type.GUID` only returns the intended value if the interface carries an explicit `Guid` attribute. Without one, the runtime generates an id that will not match what the control exposes. `FindConnectionPoint` would then fail, probably with an exception, on the first handler add. So I still need to confirm that `_DGGZYKeyOcxEvents` declares a `Guid` attribute equal to the id used now. I will not rely on reading the literal by eye for that. The comment above the call also needs updating, since it refers to an id "built above".

In the remove path, I am renaming `spTmp` to `spSinkHelper`. The logic stays the same: it still matches the delegate with `Equals`, calls `RemoveAt`, unadvises by `m_dwCookie`, and checks `nCntSinks <= 1` against the count taken before removal. A test should add an `Event_DevChange` handler and check that the connection point is found and advised. It should then remove that handler and check that it is unadvised and that `Init` runs again cleanly. Finally, a second add after that should still work.